The settings handler in the UI plug-in no longer builds. Every place that reads the proxy, privacy/BitLocker or notification settings out of a UI message turns the payload into JSON and back. Each of those calls now fails to compile because the compiler cannot decide which serializer overload a bare `null` options argument is meant for. The plug-in needs to build again while reading these three settings exactly as it does today. Nothing should change in how proxy fields are validated or how the privacy and notification values are applied.

In this handler each settings update takes its entry out of the request's `MessageHeader.Message` dictionary. That entry is keyed by the `EDordeTorSettings` name. The code hands the entry to `JsonSerializer.Serialize` with a literal `null` as the second argument. It then deserializes the text, either into a `Proxy` using `JsonSerializerOptionsUtility.JsonSerializeOverLoadedConverterOptions()` or into a `Dictionary<string, object>`, again with a literal `null`. Other files in the same build are changing too, so this is probably part of moving the plug-in onto a newer System.Text.Json. In that version `Serialize` and `Deserialize` also accept a type-info argument in the same position as the options. An untyped `null` fits both, so the call is ambiguous and the build stops.

The narrowest fix is to cast each bare `null` to `JsonSerializerOptions`. That tells the compiler which overload to use and changes nothing at run time. Null options already meant default settings, and they still will. I could also drop the argument, because the options parameter is optional. I prefer the explicit cast because it keeps each call's shape and makes clear that default options are intended. Switching to a shared options instance would quietly change naming or converter behaviour, and nothing here asks for that. The proxy path keeps its custom converter options on the deserialize side, so only its serialize argument needs the cast.

There are five such `null` arguments across the three methods: one in the proxy update, and two each in the privacy/BitLocker update and the notification update. I should search the rest of the project for the same pattern, since other handlers probably hit the same ambiguity. The other changed files deal with separate build problems and do not affect this handler.

Behaviour should stay identical. The dictionaries still come back with `JsonElement` values. The `Count > 0` checks still guard the updates, and `ValidateFields` still runs on the deserialized proxy. A test should send a settings message for each of the three keys through the handler. It should check three things: proxy details round-trip and are validated, privacy and BitLocker values reach the data store, and notification settings reach the notification manager. An empty object payload should still skip the update.